The console installer misbehaves in a few ways. It finds bat.sys relative to whatever folder it is started from, so launched from anywhere else it misses the Movie entry and records the wrong version. It reads the recorded product version one character at a time, so a version such as "1.10" either throws or is misread. When the Startup value was missing, the reinstall writes a placeholder back. And when a post-install step fails, it exits silently with success. I want bat.sys found reliably, versions with multi-digit or missing parts compared correctly, and failures reported through the exit code.

Right now both bat.sys lookups pass ".\\bat.sys" to GetPrivateProfileString. One is the Movie lookup for a section, and the other is the [main] v read that feeds the registry version. That relative path resolves against the working directory, not the executable's folder. A scheduled or scripted run from another directory therefore finds no file. The Movie lookup returns 0 characters and the version update sees the "xxx" default and writes nothing. Two steps are involved. my_setup copies bat.sys from m_path into m_reg_path, and the version update runs after that copy. So the version read should point at m_reg_path + "bat.sys", the file just placed beside PowerWiz.exe. For the Movie lookup I'll use Application.StartupPath + "\\bat.sys", the folder my_setup copies from. I prefer explicit paths to changing the current directory, which would quietly affect everything else in the process.

The version parse takes single characters at offsets 0, 2 and 4 of the registry string. "1.2.3" becomes 123. "1.2.10" is misread because the character at offset 4 is just the "1" of "10". A string shorter than five characters, such as "1.10", throws, and nothing in that method catches it. I'll append ".0.0" to the string and split on dots, then compute x * 100 + y * 10 + z from the first three parts. A missing part counts as 0, so "1.10" becomes 200. That stays on the same scale as the msi file name, so "124.msi" still compares directly. A non-numeric part still throws from int.Parse. The comment has to say that, not claim otherwise.

The Startup value is read with my_GeRegtValue before uninstalling, because the uninstall can remove the key. When i_AP_Install is 1 it is written back unconditionally. If the value was absent, my_GeRegtValue gives "-999", and that sentinel ends up stored as a real value. The write-back should be skipped in that case. Separately, the try around the copy, registry updates and restart has an empty catch. A failed copy of bat.sys silently skips everything after it and the process still exits 0. I'll catch Exception, write its message to Console.Error, and set Environment.ExitCode to 1 so callers can tell something went wrong.

Another file in the project has the same install flow: the relative bat.sys read, the offset-based version parse, the unconditional my_setRegValue and the empty catch. It gets the same four fixes so the two paths don't drift. I'll also update the nearby comments that describe the old working-directory behaviour and the offset parsing.

For tests, the refresh test currently installs a package recorded as "1.2.4". I'll parametrize it with the installed version as well and add "1.10" for both parts. 1.10 is 200, which is newer than 124, so the refresh must keep the existing install. The Marker value that a reinstall would remove must survive, and an app that was stopped stays stopped. That pins both the no-throw behaviour and the new scale. The exit-code reporting and the "-999" skip probably deserve their own cases too.